The helper in this controller that fills the blood-group and Rh-factor dropdowns for the medical-record section is called FillDropDownList2. The name says nothing about what it fills. It also clashes in spirit with other controllers in the project, where "FillDropDownList2" means something unrelated, such as filter combos. Anyone reading the create and edit actions has to open the helper to learn what it does. I want this helper to carry a descriptive name that says it serves the ficha médica, with no change in behaviour. This is part of a wider naming cleanup across the controllers.

Right now the controller has a FillDropDownListTipoDoc, a FillDropDownList for sex, province, locality and neighbourhood, a FillDropDownListTipoAnt, and a FillDropDownList2. That last one takes idGrupoSanguineo and idFactor, both nullable ints defaulting to 0. It builds SelectLists from db.GrupoSanguineo and db.Factor with the given values preselected. Every create and edit path calls it when rebuilding the view. Some calls pass 0, 0, and others pass the fichaMedica's idGrupoSanguineo and idFactor from the persona or alumno. Nothing in it is broken. The problem is only the numbered name, which hides the purpose. Across the project the same suffix is reused for different things, so "2" carries no meaning.

The fix is a plain rename to FillDropDownListFichaMedica. The signature, the defaults and the body stay as they are, and every call site in this file is updated to match. I considered folding these two lists into the general FillDropDownList, but that would change its parameter list and every caller, and mix concerns. A name tied to the medical record fits better beside the existing FillDropDownListTipoDoc and FillDropDownListTipoAnt naming. The same pass renames the numbered helpers in the course and cátedra controllers to FillDropDownListFiltros and FillDropDownListHorarios. It also tidies a few local variable names there, such as cserv2 becoming coreografiaService, so the whole project reads consistently.

The method is public on a controller, so I need to check whether anything outside this file calls FillDropDownList2 by name. That could be another controller, a view, or a test. A public method on an MVC controller may also be reachable as an action. Renaming it changes that route name, which probably nobody relies on, but it still needs a look. There are several call sites in the create and edit GET and POST branches, and missing one would fail the build. The compiler will catch any I overlook within the project.

Behaviour must stay identical. A test, or a manual run, should confirm that the create and edit views for an alumno still show the blood-group and factor dropdowns. On edit, and after a failed validation, they should keep the stored idGrupoSanguineo and idFactor preselected. On a fresh create they should fall back to no selection with 0. The ViewData keys the helper writes are not touched, so the views need no edits.